When a console command invokes a public method and that method throws, or when an argument cannot be cast to the parameter type, the error escapes the command handler. Such failures should be reported in the console or the log, the way Unity reports an exception from a button's call, and the host should keep running.

Today the command path looks up a public method by name and builds the argument array through Convert, or from the default value. It then calls method.Invoke directly. Any exception inside the target method comes back wrapped in a TargetInvocationException. The outer catch filters only for ArgumentException, InvalidOperationException and FormatException, so a wrapped exception gets past it and out of the command loop. An InvalidCastException from conversion also gets past it. I want two kinds of handling. Errors in the user's own input, including a failed cast, should print "cannot: " plus the message. Errors raised inside the invoked method are a bug in that code, not a bad command. So I log those with Debug.LogException, matching Unity's button behaviour, which keeps the stack trace.

I wrap the Invoke call rather than adding TargetInvocationException to the outer filter. That stops an inner ArgumentException from being mistaken for a usage error. One part still needs checking: whether Convert can really throw InvalidCastException, probably through a ChangeType-style path. A test should call a method that throws and check that the exception is logged and the loop continues. It should also pass an argument that cannot be cast and check that the "cannot:" message is printed.